The two password helpers in this class, one that encrypts and one that decrypts, use meaningless local names such as `array` and `array2` for the derived key bytes and the decoded ciphertext. Anyone reading or reviewing this code has to trace each variable to learn what it holds, and the rest of the code uses Portuguese names like `senha` and `senhaCriptografada`. The locals should have descriptive names that match that style. Behaviour must stay exactly the same, so that passwords already stored still encrypt and decrypt identically.

Both methods follow the same pattern. They UTF-8 encode `Key` and take its MD5 hash into a local called `array`, then assign that to a `TripleDESCryptoServiceProvider` configured for ECB and PKCS7. In the decrypt path, `Convert.FromBase64String(senhaCriptografada)` goes into `array2`, which is passed to `TransformFinalBlock` together with its length. The names say only that the values are byte arrays, not what they mean. The surrounding identifiers are already Portuguese (`senha`, `senhaCriptografada`), so the anonymous names stand out.

I will rename the hashed key to `chave` in both methods and the decoded input to `bytesCriptografados`. I am keeping it to a pure rename. The duplicated key setup invites pulling it into a shared helper, and the providers are never disposed, but either change would widen a readability task into a behavioural one. I would rather not mix those into the same edit. The existing `bytes` and `resultArray` names can stay, since their roles are already fairly clear where they are used.

The variables are method-local, so nothing outside these two methods is affected, and no callers need to change. I need to update every use in the same scope, including both arguments of `TransformFinalBlock`, so the code still compiles. A round-trip test should cover this: a value encrypted with one method and decrypted with the other must return the original string. A fixed known ciphertext, if one exists, should still decrypt to the same result, which shows the key derivation did not shift.